Across the column-string helpers in PelvoNia.EntityFramework, many methods build a comma-separated list, store the trimmed text in a throwaway local such as result, res, text or Query, and then return that local. This adds noise to a lot of small methods. The wanted outcome is leaner code that returns the trimmed value directly, with no change in behaviour.

Each GetColumnsAsString overload here builds its text in a StringBuilder. It then trims whitespace and the trailing comma, or returns "*" when isFileExist is false, and puts that into a local named result only to return it on the next line. The same pattern repeats in the entity builder, the helpers, the store generators and the query builder. There the locals are called Query, value, text, result, results and res, and some use Trim(',') where others use TrimEnd(','). The local carries no meaning and the debugger gains little from it, so I return the expression directly.

I keep the exact expressions, TrimEnd in this file and the entity builder and Trim in the others. That way the output does not shift for edge cases such as an empty builder, which still gives an empty string, or a leading comma. Tests that already assert results like "[A],[B]" or the "*" fallback should keep passing unchanged. That is the thing to pin down.